The mini-game job tests only ever buy and place one game machine in the yard, then tap it. A comment even notes that the two machines "take no room and would stand on each other", and nothing checks that. We need coverage that:

- buying the frisbee machine and then the big-stomach machine puts them apart in the yard, not on top of each other;
- a machine moved with the furnishing arrows stays on the yard floor and is still in the yard, not the house, after a relogin;
- tapping a machine opens the ready panel with that game's own rules text.

Today a single helper, `PlaceAndTap(itemId)`, does everything for one machine. It enters the house, and on the server it clears any `4121000*` items from the bag, sets the money and marks the guide done. It restarts, opens the shop through the rainbow tree's exchange and switches to the game-machine tab. It buys the item and asserts `Gm` dropped to 400. It takes the item out of the furnishing bag and waits for the server-side `Pos`, checking that the floor part is `"0"`. Finally it taps the machine's collider and waits for `SmallGameReady`. The frisbee and big-stomach tests each call it with one id. So nothing exercises two machines in the yard at once, nothing covers moving a placed machine, and nothing confirms the ready panel belongs to the right game. A wrong panel would pass as long as `m_gameType` or `FresbeeMgr.i` happened to be set.

I want to split the helper in two. The placing half takes several item ids and returns the server `Item` records. The tapping half takes one record plus an expected rules fragment. That lets one test place both machines and tap only the second, and lets a move test place without tapping at all. A boolean parameter on the old helper would tangle those paths.

The placing loop has a few details to get right. `ShopUi.yardSubs[1]` should only be clicked on the first pass, since the shop stays on that tab after a purchase. The money check becomes `400 - 100 * k`, assuming each machine costs the 100 the current assertion implies against the starting 500. The furnishing-bag step runs per item, and each record is captured in its own local before the `RunUntil` lambda reads `Pos`. For the tap, the instruction text can wrap, so I strip newlines before checking for "飞盘" or "吃得越多".

For the overlap check, the big-stomach test places both machines and compares their transforms. It asserts that they differ by at least 40 in x or at least 30 in z, which is the cabinet footprint. It uses "or" because being clear along either axis is enough to avoid overlap.

The move test places the frisbee machine and records its `Pos`. It opens `HouseMenu`, picks the furnishing menu and clicks the machine's object by name. It waits for `NPaintUI.right` and clicks it. The menu is closed in a `finally`, so a failure doesn't leave the UI open for the next test. It then waits until the server `Pos` differs and asserts the floor is still `"0"`. The important part is after `run.Relogin()`. The machine must not have a transform in the house. It must appear once we switch via `FixUi.roomYard` and the dark overlay clears. `RainbowTreeJobTests.Indoors` then returns the player indoors for the following tests.

The existing frisbee and big-stomach bet tests keep their endings, `BetOneBone` and the game-type and manager checks. Besides the big-stomach test's overlap check, only their setup moves onto the new helpers. If these new assertions fail, the fix belongs in the placement or persistence code, and that still needs a look. The tests themselves should pin down the separation, the floor-0 persistence and the per-game rules text.